The shared logging helper in EvdeNix.Helpers has an unclear name, JalleRa, that says nothing about its purpose. Every page that reports errors, warnings or debug traces calls it, so call sites read poorly and newcomers have to look up what the class does. The helper should be called Logger, because developers call it directly. Every page should use the new name, with identical log output, trace gating and behaviour. This matters for readability and onboarding across the whole UI layer, and it should be done in one pass so the two names never coexist.

This page is probably DeviceManagerPage, judging by its own log messages. It reports problems through the static helper JalleRa in EvdeNix.Helpers. When the device can't be found, it calls JalleRa.Error(TraceActive, "Couldn't find Device"). When ParentAlias is null, ProcessEvent logs an error and returns false before IsMyEvent dereferences the alias. Each per-control handler, such as ProcessDeviceListEvent, ProcessPenNameEvent and ProcessStoreButtonEvent, sends its default branch to JalleRa.Warning with a fixed message. The using directive even carries a comment, "For JalleRa", to explain why the namespace is imported.

The problem is only the name. Nothing about JalleRa tells a reader that it is a logger, so each call site needs a trip to the helper to be understood. The fix is to rename the class itself to Logger and update every caller. The messages, the TraceActive argument and the control flow around each call stay exactly as they are. The import comment should also say Logger.

I could instead add a using alias per file, or a thin Logger class that forwards to JalleRa. Both keep the unclear name alive in the helper and leave two spellings in the codebase. The forwarding class would also mean keeping every overload in sync by hand. The rename is purely mechanical, and the compiler catches any miss, so a clean rename is the simpler and more honest choice.

The other callers shape what the renamed class must still offer. This page and StylusSettingsPage pass a bool first, either TraceActive or a computed condition, followed by the message. The profile device manager page calls Error and Warning with just a string. StylusSettingsPage also uses Debug. BonusPackPage initialises its TraceActive field through IsTraceActive(typeof(BonusPackPage)). All of these overloads and members have to keep their signatures under the new name. Several files call the helper fully qualified as EvdeNix.Helpers.JalleRa, and a search for the short name still finds them. I'll search for the bare identifier everywhere, including any remaining files, and check comments and doc strings that mention it.

A few edge cases need a look. A plain name like Logger could clash with another type already visible in one of these files, through some other imported namespace. Any such ambiguity would make calls fail to compile or bind to the wrong type, so I need to check each file's usings. Reflection or configuration that refers to the helper by type name, for example to read trace settings, would also break silently rather than at compile time, so that needs checking too. Since IsTraceActive takes a page type and not the helper's type, per-page trace switches probably keep working, but I'll confirm how it resolves its settings.

For verification, the main guarantee is a clean build with no remaining references to the old identifier anywhere in the solution. Beyond that, a test should pin down that logging behaviour is unchanged. With TraceActive false, an unhandled event still produces the same Warning output, or none, as before. A null ParentAlias still returns false from ProcessEvent and emits the same error text. BonusPackPage's TraceActive still evaluates the same way through IsTraceActive.